When the incremental-load mark stored in DSinfo_DTCNT contains an apostrophe, the generated "column >= 'mark'" filter becomes malformed SQL and the load fails. The statement should be built correctly for any text mark, so incremental extraction keeps working for such values.

In the default branch of the switch that builds DSCNTGetDSStCMD, the mark is concatenated between single quotes as-is, with the controller column wrapped by DSBracket and an ORDER BY on the same column. If DSinfo_DTCNT holds an apostrophe, the literal ends early and the rest of the statement is garbage. Binding a parameter would be cleaner, but DSCNTGetDSStCMD is a plain command string handed on to other code, so switching to parameters means reworking every consumer. Doubling each single quote is the standard literal escape and fits the existing string-built design with a one-spot change.

Only the default branch quotes the mark, so the other cases stay as they are. I should check whether DSinfo_DTCNT can ever be null here, since Replace would then throw. Related failure handling also needs attention: when the query in GetDataTableFromStatement fails, bDSMappedTable should be set to false, and its summary should say so. A test should use a mark like O'Brien and assert that the filter reads >= 'O''Brien' and that the query runs.